The scheduled sync of changed vaccination-history records currently refreshes only the Elasticsearch index. The database summary tables for full vaccination history and for antigen-level history go stale for people who changed. Those tables should be rebuilt for the same people in the same run, before the sync entries are cleared.

Right now the job gathers changedDoiTuongIds, calls elasticBusiness.DongBoLichSuTiemElastic for them, and then clears the sync entries. Nothing rebuilds the full-history or antigen summary tables, so readers of those tables see outdated data. The existing methods XoaDuLieuLichSuTiemFull, TongHopDuLieuLichSuTiemFull, XoaDuLieuTongHopLichSuTiemKhangNguyenFull and TongHopDuLieuLichSuTiemKhangNguyenFull already take the id set. I call them in delete-then-aggregate pairs, awaited one after another, after the index calls and before the clearing step. That way a failure in any of them leaves the entries in place and the same people get retried next run. Running them after the entries are cleared, or in a separate job, would lose that retry.

I also update the comment so it covers the table rebuilds. A known quirk remains: the clear matches by id only, so a change made after currentDate is dropped as well. I should check whether these methods cope with an empty id list. Tests should pin two things: the tables are rebuilt for exactly the changed ids, and an exception in any rebuild step keeps the sync entries.